The UI test classes tie themselves to an outside job numbering. PartTests carries "(jobs P1-P7)" in its summary, and each test name starts with a code such as P1_, P2_ or P4_P5_. The other suites do the same with C and E codes. These codes say nothing to a reader who lacks the list they come from, and they go stale as soon as that list changes. Test names and summaries should describe the behaviour under test and stand on their own.

Right now PartTests' XML summary says "파트 편집 (jobs P1-P7) opened from frmMain…". Every [Fact] name starts with a job code: P1_ListsThePartsAndTheLocations, P2_AddsAPart…, P3_DeletesTheSelectedPart, P4_P5_Registers…, P6_EditedPackage…, P7_EscapeClosesTheForm. The rest of each name already says what the test checks, so the prefix only repeats an index kept somewhere else. P4_P5_ shows the problem: one test covers two entries in that index, so the code isn't even a unique key. Test runners sort by these prefixes, which makes them look meaningful when they aren't.

I will remove the prefix from each method name and keep the descriptive part exactly as it is. I also drop "(jobs P1-P7)" from the class summary and leave the Korean feature name 파트 편집 in place. Renumbering, or moving the codes into a trait, would keep the dependency on the outside list, so I don't choose either. The test bodies stay as they are. After the rename no two methods in the class may end up with the same name. I checked, and the remaining names are all distinct.

CreateJobFileTests and ExcelEditTests need the same treatment with their C and E codes. In ExcelEditTests two methods both start with E4_, and they also have different descriptive tails, so they stay distinct. Nothing should break: xUnit finds tests by [Fact], not by name. Any CI filter or document that refers to a test by its prefixed name will need a check, though. No new test is needed, because this is a rename only.